When searching waybills to clear, the results grid shows the waybill's number, state and settlement way, but not its freight or its sender (the client person) as the waybill records them. Operators deciding what to clear need these too. The search results should show both, taken from the waybill itself, alongside the settlement way, which should stay correct for every code including monthly.

The search behind btnSearch_Click fills a list of MisGarbageClearObject for the grid. The existing test already pins WorkId, Dstate and the mapping of SETTLEMENTWAY: '0' shows as 现金 and '1' as 月结, whatever the pay type. Freight and ClientPerson are probably not read from MisWorkcodeinfo today, or are taken from some other source, so they can come back empty or wrong. The same idea runs through related screens being adjusted now: the pack operating grid shows the settlement as the waybill holds it when no send list names one, and the network cost list shows weight, third-party details and sign state as their waybills hold them. Reading these fields straight from the waybill row is more consistent than deriving them elsewhere.

For the test, I assert that waybill 66002's seeded freight comes back as 15. I reuse the existing monthly-settlement update to also set CLIENT_PERSON to a known name, then run the search and check that the single row shows 月结 and that name. The row is restored, with SETTLEMENTWAY back to '0' and CLIENT_PERSON to NULL, before the assertions run. That way a failure does not leave changed data behind for the later length and symbol filter checks in the same test.